Several game tests count dealt and pile tiles with the raw `transform.childCount` of the hand and pile containers. Right next to those checks, other checks collect tiles through the `Tiles(...)` helper. A tile count should mean the same thing everywhere, so it does not depend on whatever else happens to sit under a container. Make all tile-count assertions count tiles the same way the other checks do. Keep the expected numbers unchanged.

Today the solo-start test asserts 18 with `setPiecesMisFichas.transform.childCount`. A line later it builds the pile list with `Tiles(scene.gameD.setPiecesRobarFichas)` and checks its `Count` and rotations. `DealingGivesEachPlayerTilesByTheirCount` and the disconnect test do the same: each compares raw child counts against `each`, `28 - players * each` and 13. A raw child count equals the tile count only if every child of the container is a live tile. Whether that holds depends on how the generators and the dealing or returning code attach objects. It probably also depends on whether anything is parented there or only marked for destruction. I still need to check exactly what `Tiles` filters. The safer choice is to route every count through that one helper. That way the count and the per-tile checks (parent, rotation) look at the same set.

I'll keep the expected values 18, 10, 13 and the `28 - players * each` formula as they are, because the game's rules haven't changed. Only the way tiles are counted changes. The `listJ` owner count stays as it is, since it is not a child count. In the same pass I'm tidying the generator tests that wire `shape1`…`shapeN` and `shapeT1`…`shapeT4` by hand into a loop-based helper on `Prefabs`. A misspelled field name there would fail through reflection rather than at compile time, so the tests that use it need to run to confirm the wiring still holds.